The shop's product pages misbehave in two ways. The category route on ProductController treats any two-segment URL as a category listing, so paths that belong to other controllers and actions can land on the product list with no category set. On a product detail page, the category shown is fetched using the product's id instead of its category, so the wrong category (or none) appears. The controller should also work against the application's current database context, as the other shop controllers do.

Right now the first attribute route on the products action is "{SeoAlias}/{categoryId}" with no constraint. Any two-segment path matches it, and when the second segment is not an int, categoryId stays null and the action renders the view with no category. That route swallows URLs meant for other controllers. Adding an int constraint, "{SeoAlias}/{categoryId:int}", keeps paths like "/rau-cu/7" working and lets everything else fall through to the proper routes. I'm leaving the "cate/..." and "san-pham.html" routes alone. They have literal prefixes and don't collide in the same way. I'll also rewrite the summary comment so it describes the constrained route.

In the detail action, _productCategoryService.GetById is called with product.Id, and the comment admits it. The result is the category whose id happens to equal the product's id, which is unrelated data or null. The fix is to pass product.CategoryId. I should still check what GetById returns for a missing category, since the view probably reads model.ProductCategory. The view-count read-then-write below stays as it is.

The controller also takes AppDbContext, while the new startup registers EvteDexAppDbContext and the news controller, home controller and view components are moving to it. So the field and constructor parameter switch to EvteDexAppDbContext. The DorroTia.Utilities.Helpers using looks unused here and goes too. Tests should check that "/x/abc" no longer resolves to this action while "/x/7" still does, and that the detail page shows the category matching the product's CategoryId.